In ClientInstaller, the path to the installed-client record is built in several places: twice when reading it back and once when writing it after an install. If the read and write ever drift apart, the installer loses track of what it installed. I want one definition of that path used everywhere, with behaviour otherwise unchanged.

Right now `Installed` calls `Path.Combine(directory, RecordName)` twice, once for the `File.Exists` check and once for `File.ReadAllText`. The install path then calls it a third time when it passes the result to `PrivateFile.WriteAllText`. All three have to agree, or a freshly installed client would not show up as `Installed`. Nothing enforces that today except copying the same expression. I'll add a private expression-bodied property, `RecordPath`, and use it in all three places. A property fits better than a readonly field here because it stays in step with `directory` without any extra constructor work, and computing it each time costs next to nothing. The same tidying, pulling a repeated decode into a single helper, is happening in the building request journal code too.

The behaviour must not change. The record name, its directory, the indented JSON format and the 0755 restriction on the executable all stay exactly as they are. The existing test is enough: install a release, then check that `Installed` returns a record with the same version, executable and netcode.